The shift-widget drawing code in the Squish input techniques has built up clutter that gets in the way of reading and maintaining it. There are redundant casts to Image and float, Vector2F values are rebuilt component by component when the value itself would do, one assignment copies a field back into itself for no effect, and a Graphics local has a misspelled, misleadingly prefixed name. I want this code tidied so it reads cleanly and consistently across the related techniques, with no change in what gets drawn or where.

Right now the Draw routine for this shift-style technique creates two Graphics objects, one on the backbuffer `img` and one on `mShiftedImage`. It crops a zoomed region of the backbuffer into the shifted image, draws the frame with a color key, places the cursor both inside the widget and on the backbuffer, blits the widget onto `g`, and then works out the offset path from the cursor. Along the way the code passes `(Image)img`, `(Image)mShiftedImage` and `(Image)mShiftWidgetFrame` to calls that already take Bitmap values through the Image parameter. It also writes `(int)(float)Math.Abs(srcRect.X)`, where the value is already an int.

The Vector2F handling is the noisiest part. `mCopyDisplayPosition` is reassigned to a new Vector2F built from its own X and Y cast to float, and that does nothing. `cursorVector`, `displayCursor` and `shiftWidgetPosition` are each built from the X and Y of something that is already used as a Vector2F elsewhere. I know this because `mCursor.Location - mCopyDisplayPosition` is already computed directly a few lines earlier. The final `displayCursorPosition` expression builds a Vector2F from `mCursor.Location` again. The local `mShiftwidgetTempDarwingArea` is misspelled, and its m prefix suggests a field when it is a local.

My plan is to remove the redundant casts, use the vectors directly, delete the self-assignment, and rename the local to `shiftWidgetDrawingArea`. The sibling techniques are being cleaned the same way, with that name and `destinationGraphics`, so the widgets will read alike. I thought about pulling the shared crop/frame/blit sequence into a common helper, but the variants differ in how they crop: this one scales by ZoomFactor and adjusts srcRect, while the others offset destRect. Sharing code across them would be a larger refactor with real behavior risk, so I'm keeping this pass mechanical.

Dropping `(Image)` only changes which type the compiler checks against, since Bitmap derives from Image and the same overload is picked. The srcRect width line is integer arithmetic either way. I need to be sure about the Vector2F assignments. The replacements only make sense if `mCursor.Location`, `mCopyDisplayPosition` and `mShiftWidgetPosition` are Vector2F and not Point or PointF. The existing subtraction with `mCursor.Location` and the arithmetic on `mShiftWidgetPosition` in the sibling technique suggest they are, but I'll confirm the declarations. Vector2F is probably a struct, so assigning it copies the value. If it turned out to be a class, `cursorVector` and the others would alias the fields, and any later in-place change such as `Normalize` on them would write back. I'll check that later in this method nothing mutates `cursorVector`, `displayCursor` or `shiftWidgetPosition` in place.

Related cleanups elsewhere follow the same idea. The logger takes `mFilteredInputPosition` directly, `Distance` drops a float cast on `GetLength()`, `Escalate()` loses a bool cast, a doubled parenthesis goes away, and debug messages are written without a temporary. The escalation bar's Max no longer needs an explicit float cast. One spot in that escalation code does change output: the finger-diameter label moves from the fixed coordinates `120 + mFingerDiameterAdjusted, 50` to `p.X + mFingerDiameterAdjusted, p.Y`.

There is no drawing test harness. Verification should be a rendering comparison: with a fixed input position, zoom factor and cursor location, the shifted-image bitmap and the blitted rectangle passed to `AddDirtyRectangle` should match the current output pixel for pixel. That check should include cases where srcRect.X is negative or runs past `img.Width`, which exercise the clipping branches.